When the Rizgardesh report is run in the in/out-with-breakdown mode, it picks the right in/out template files. But the report viewer still opens in the plain Rizgardesh Kala mode. So the selected in/out template does not get the matching report behaviour. That mode should get its own viewer mode.

In the switch on AnbarReportMororRizGardeshType, the RizGardeshInOut case calls SelectNextReport with the "ReportAnbarInOutBeTafkikGardesh*.rpt" pattern. It then constructs frmReportShow with CL.General.ReportMode.XtraReportMororRizGardeshKala, the same mode as the branch above. The comment even says only the template pattern differs. So the viewer handles the in/out report as the ordinary Rizgardesh Kala report, even though its templates are the in/out breakdown ones. That mismatch is the bug.

The fix is to pass XtraReportInOutBeTafkikGardesh instead and to update the comment so it says both the pattern and the mode differ. I am only picking an existing ReportMode value here. Whether frmReportShow actually has handling for that mode needs checking, or it may fall through to a default path. A test should run the InOut selection and assert that the viewer receives XtraReportInOutBeTafkikGardesh, while the other branch still gets XtraReportMororRizGardeshKala.